Writing to the device always sends every parameter of the module, even when the user has opened a sub-directory such as "Characteristic" and only means to write that part. Writing should take in just the current directory and its sub-directories, and all parameters when at the root. Otherwise values the user never meant to send, such as the address, get overwritten. The usual alarm-lock prompt should still come up.

Today writeToDevice picks every parameter in database.parameters that has a communicationItem, so the directory the user has open makes no difference. I want to collect the parameters of currentDirectory's tree, meaning its own parameters plus those of each sub-directory, taken recursively. Then I filter the database list against that set. Filtering the database list rather than writing the tree list directly keeps the existing database order and the communicationItem check. At the root the tree covers the whole module, so behaviour there stays as it was. A HashSet keeps the membership check cheap.

The test sets the device to ALARM_LOCK 1 and ADDRESS 5. It changes X1 and Address locally, opens the "Characteristic" directory and writes. It should pin down three things. The PromptAlarm text is the only message box shown, so the differing alarm lock is still asked about and no error box appears. X1 reaches the device. ADDRESS stays 5. The test needs System.Linq for Single. The error path also needs a fallback to the parameter's own errorText when the plug-in returns nothing, so error texts are never null. I am adding that shared helper at the same time.